In UrlregToClipboard, the local names make the code hard to read. The list is called logurl and the loop variable is called loglogurl, and the two are easy to mix up. The names should be clearer. Clipboard and file output must stay exactly as they are.

Right now UrlregToClipboard loops over ListAllDB.SelectedItems as Sqlite.UrlLog items. For each one it builds a line of Url, Keyword and SearchSystem separated by tabs and collects the lines in a list. If tofile is true, it passes that list to Sqlite.WriteFile with the report title and returns. Otherwise it joins the lines with CRLF and puts the result on the clipboard. The trouble is only in the naming. The list is called logurl and each item is loglogurl, so the names say nothing about what each one holds and they look almost the same.

I am renaming the list to lines and the loop variable to entry. Everything else stays as it is: the tab-separated format, the CRLF join, the WriteFile arguments and the early return. Both names are local to this method, so nothing outside it needs to change. A test only needs to confirm that two selected entries still produce the same two tab-separated lines joined with CRLF.